Several places in the codebase wrap a value that is already a string in a redundant (string) cast, for example (string)o1.ToString() after an ExecuteScalar lookup. Some places also cast to a type the value already has. This adds noise, trips analyzer warnings, and hides the real conversions. The code should read cleanly, with behaviour unchanged.

In this file, three scalar lookups read a result into o1 or o. Each checks for null and DBNull, then assigns (string)o1.ToString() or (string)o.ToString() to tUserId, tRouteName or tValue. ToString already returns a string, so the cast does nothing at runtime. It is pure clutter and an analyzer flags it as redundant. I drop the cast and keep the call and the null/DBNull guard exactly as they are. That leaves the values that get compared later, like tValue == "0", untouched.

The same pattern shows up elsewhere. There are concatenations wrapped in (string)(...), a (string)null in a ternary whose other branch is already a string, (System.DateTime)DateTime.Now, and a redundant DataGridItem cast on DgItem. I clean those up the same way. I am not replacing the casts with Convert.ToString or adding new null handling, because that would change semantics. For example, the NewWelcomeFavourite calls on ExecuteScalar().ToString() stay as they are. No behaviour should change, so a build with the same outputs is the check that matters.